The shared data-controls library that the business layer depends on has been renamed from SwilDataControls to BrironexDataControls. Its namespaces, its conversion helper and its dataset and row types now carry the Brironex name. The business-layer sources, including this tax and common-UI logic, still reference the old names, so they no longer build against the library. Every reference needs to point at the renamed library, with behaviour left exactly as it is.

This file imports SwilDataControls and SwilDataControls.DataSets. It calls SwilConvert in three places: ToInt64 on the tax posting account ID in the validation check, ToInt64 on the user ID when it builds a new AccountMas row, and ToString on the result of uspGetNewTaxCode. The library now ships as BrironexDataControls, with BrironexConvert as the converter. Because of that, these using directives and calls no longer resolve.

A compatibility alias or a shim class named SwilConvert would also work, but it would keep the old name alive and hide the rename. The other business-layer files are being edited directly to use BrironexDataControls, BrironexConvert, BrironexDataSet and BrironexDataRow. I'll do the same here so the codebase stays consistent. The edit is a pure rename. The comparisons with zero, the error messages and the stored procedure calls stay exactly as they are. This rests on BrironexConvert behaving like SwilConvert, for example treating null and DBNull the same way. The converter's implementation still needs a look to confirm that, because the zero check on FKTPostAccID depends on it. I should also search the other unshown files for leftover Swil references, including fully qualified names. A successful build is the main check. A regression test on tax validation, checking that an empty posting account still produces the "Tax Rate Posting Ac" error, would confirm the converter behaves the same.